The section button handler clones the whole PatientrouteDepartinfoSum on every click, including Delete clicks that never use the copy. Only adding a section should pay for that copy. Add and Delete must behave exactly as they do now, and cancelling the section form must still leave the bound object unchanged.

Right now the handler casts the sender to GlassButton and then clones PatientrouteDepartinfoSum into clonePatientrouteDepartinfoSum. It does this before it checks button.Name.Contains("Add"). The clone exists so that closing the section form without a result leaves the bound object unchanged. Only the Add path opens that form. The Delete path uses Substring(6) to get the section name and has no use for a copy. So every Delete click makes a full copy and throws it away, and the early declaration wrongly suggests both paths share it.

I'll move the clone and its comment inside the Add branch. That scopes the variable to where it is used. If some code outside that block still refers to it, the compiler will flag it. I could make the clone lazy or share it between paths, but neither fits: only one path needs a copy, and it needs a fresh one each time. The "as" cast can still yield null exactly as before. A test should check three things. Cancelling an Add leaves the bound sum unchanged. A confirmed Add still applies the edits. A Delete still removes the section without calling Clone.